When a level is reloaded, the loading screen doesn't reliably appear and the player isn't placed at the spawn point. Holding the Start or Back button also keeps retriggering the menu or reload every frame. Reloading a level should show the loading screen, spawn the player correctly, and act once per button press.

GameManager is probably a persistent singleton. When a scene reloads, a fresh GameManager runs its setup, finds the Player and starts ShowLoadingUI on itself. That fresh object is the duplicate, and it is destroyed at the end of the frame. Destroying it kills the coroutine, so the loading UI never runs to completion and the player is never moved to the spawn. The fix is to start the coroutine on the kept instance, and to call that instance's ShowLoadingUI so it works on its own UILoading. Stopping the duplicate from destroying itself would break the singleton. In Update, Input.GetButton is true for every frame the button is held, so LoadScene fires again and again. GetButtonDown fires once per press, which matches how the keyboard keys already behave with GetKeyDown.

A test should reload Level1 and check that UILoading is active after one frame. After about 2.1 s of running it should be inactive, and the Player should sit at SpawnPosition. SoundManager has the same duplicate pattern with the boss clip and should switch the kept instance too.